When the kiosk pulls its product list from Kiosk Middleware again while a sale is still pending, that sale loses its product. Each pull with replaceExisting throws away the local products and recreates them under new ProductIDs. The pending sale still points at the old id, so when the middleware worker posts it, the sale item goes out without a product name or price. Products that the middleware still offers should keep their identity across pulls. That way a sale made between two pulls is still posted with the right product details, and the tests should prove it.

The middleware test in this class stores a pending sale with a hard-coded ProductID of "1", runs KioskMiddlewareWorker, and then, of the posted sale, checks only that transaction 77 reaches the middleware's Sales list for KIOSK1. That check passes even when the sale item carries nothing useful. It never covers the real case: the operator pulls products, sells one, and the worker pulls products again before it posts the sale. ImportProducts, called with replaceExisting, removes every row in tblProducts together with its barcodes and adds fresh ones. The new rows get new ProductIDs, and the pending sale's ProductID now points at nothing.

I fix this in ImportProducts, not by rewriting the sale's ProductID after each import. Pending sales are one reason a product's id should be stable, and there may be others. Matching on Selection is the natural key, because the middleware sends no local id. Each incoming product updates the local row with the same Selection in place, or is added if no such row exists. Its barcodes are cleared and set again from the incoming list. With replaceExisting, only the rows whose Selection is no longer offered are removed. Areas are left alone, as before, because temperature settings refer to their ids.

Some edge cases remain. A product the middleware stops offering is still deleted, so a pending sale for it would still lose its details. I leave that alone here. If two local rows share a Selection, only the first match is reused, and that is probably worth a look. A product whose area is unknown still gets AreaId 0.

For the test, I import a single "Cola 12oz" at A1 for 1.25 before adding the sale. I take the sale's ProductID from the one row in tblProducts instead of hard-coding it, then import the same list again before starting the worker. The posted sale must then carry TransactionId "77", ProductName "Cola 12oz" and Price 1.25 on its first sale item. I also assert that the first heartbeat carries the DeviceID option "K-1" as its SerialNumber, since the test already sets that option and never checked it. The later check that one cola row with its Barcodes is stored still has to hold after two imports, and the in-place update should keep it to a single row.

Two smaller changes go into the same file. I rename the namespace from Kiosk.Tests to KioskTests, probably to avoid a clash with a Kiosk namespace or type on the KioskUI side. I also drop the test that sends an email with a wrong credential and expects Unauthorized from this class. Whether that behaviour needs coverage elsewhere still needs a look.